In the farm scene, plot copies made from the hammer, coin, gem and done post prefabs act differently from real prefab instances. When a copy is removed, its NameTagLabel does not take the plot's timer label with it, so stale timer labels stay on screen. These prefabs should behave the way real prefab assets do.

Right now the scene builder creates hammerPrefab, coinPost, gemPost and donePost with Obj(..., root, false), so they start out inactive. I'm assuming, but should still confirm in Obj and in the clone path, that instantiating an inactive template gives an inactive copy, and that the copy's NameTagLabel never runs its enable/disable logic. That logic is probably what ties the plot's timer label to the copy and tears it down on destroy. Real prefab assets are active, so their instances fire those hooks.

The simplest fix is to create these four templates active, which matches how the building code expects prefab assets to look. The other route would be to activate each copy after instantiation, but that spreads the workaround across every spawn site. A short comment should say why they must stay active. One side effect to check is that the templates themselves sit live under root. Their own NameTagLabel must tolerate running with no plot. A test should destroy a spawned post and assert that the plot's timer label goes with it.